Several places in this production code use one-letter local names, `k` and `o`, for values that deserve clearer names. One is an entry taken from a list of key/value offsets while filtering repeat vectors. The others are the operation data returned by the base `GetOperationData` in a group of small overriding classes that adjust product indices or the tiling variant. `o` in particular is easy to misread as a zero. I want these locals renamed so the code reads plainly. Behaviour must not change at all: same results, same null handling, same index assignments.

In the loop over `ret`, each element is read into a local `k`, and `key` and `value` are then pulled from `k.Key` and `k.Value`. The comment below that explains how zero offsets, and offsets whose shift would make the units overlap themselves, are dropped. Calling the whole element `k` sits badly next to `key`, since `k` suggests "key" but holds both parts. I'll name it `entry`, which says it is a key/value pair and does not clash with the two fields pulled from it.

The larger cluster is the nested classes that override `GetOperationData(ITilePattern tp, int indUnit, ITileProduct tile)`. Each one calls the base method into a local `o`, checks it for null, and then changes it. Some set `Items[1 - indUnit].ProductIndex = 1`. One sets `Items[1]`, `Items[2]` and `Items[3]` to null, 0 and 1. Others set `VariantInd = 1`. `o` is a poor name: it looks like `0` in several fonts, and it sits right beside numeric literals like `Items[1 - indUnit]` and `ProductIndex = 0`. I'll use `op`, which is short, fits these tiny overrides, and points at `OperationData`.

I could fold these overrides into one helper, or use a pattern-match expression instead of a local. That would change structure and mix a cosmetic cleanup with a refactor. The null-return paths also differ slightly between classes. Some return null early. Others guard the assignment with `if (op != null)` and then return `op`, which may be null. I want to keep each one exactly as it is, so only the identifier changes.

The edge cases are all about keeping semantics intact. The early `return null` stays where it is. The guarded form still returns the possibly-null value unchanged. Every index expression, `1 - indUnit` included, and every assigned value must come through character for character. I need to make sure no other local or parameter in these scopes is already called `op` or `entry`. The loop body may use other names further down that I should check before settling on `entry`. Every use of the old names inside each method has to be caught, because a missed one would either fail to compile or, worse, bind to some outer symbol if one happens to have the same name. That is unlikely for `o` and `k`, but worth a search.

Nothing outside these methods refers to these locals, so no other file needs changes. The comments already describe behaviour rather than variable names, so they stay as they are.

For testing, no new behaviour needs pinning. The existing tests covering repeat-vector filtering and these operation-data variants should pass unchanged. If coverage is thin, a useful check would assert that a variant override gives `VariantInd` 1, and that the product-index overrides give the expected `ProductIndex` values for both `indUnit` values. A null result from the base method should still come back as null.